The integrity check tool has two annoyances. On the page with the previously found faults, the count label includes faults the user already marked as ignored. With one real fault and one ignored one, it reads "2 problem found": the number disagrees with the list, and the singular wording is paired with a plural count. The label should count only the faults not ignored.

Also, when I change options such as the error level for a system, switch to another system and then back, my changes are gone. Options set for a system should survive switching away and back.

The count label problem is a mismatch within the code that fills lblPrevErrCount. It already computes iError as m_iErrorFound minus TrueErrorOccurrence.Count. It uses iError to choose between txtProblemFound and txtProblemsFound. But it formats the message with m_iErrorFound. So the wording follows the filtered count while the number shows the raw total. Passing iError to string.Format makes the two agree. I keep m_iErrorFound itself unchanged, because other code probably relies on it as the full total. That still needs a look before I touch anything there.

The system switch problem is in the handler for the change-system dialog. On DialogResult.OK it calls LoadState(m_configHelper, null) before fldIntegritySystem gets the new value. At that point the field still holds the old system, so this rereads the old system's saved options over whatever the user just changed. Those edits are thrown away rather than stored. The code after UpdateSysLabel already reloads tests, filters, level and lists for the newly chosen system, as its comment says. So the old system's state needs to be written out at this point, not read in. Replacing that call with SaveState(m_configHelper, null), while the old system is still selected, stores the edits under the right system. The existing reload then brings in the new system's options. Coming back later restores the user's edits.

I considered keeping per-system options only in memory. But the config helper is already the per-system store, and the reload path already reads from it, so saving through it is the smaller change. It also makes the edits persist in the config file. That seems right, since the tool already saves options per system there.

Edge cases: if the user cancels the dialog, nothing should be saved or loaded, and the OK check already handles that. If the user picks the same system again, saving and then reloading should be harmless. For the label, when every fault is ignored, iError is zero and the plural atom is chosen, which reads fine.

For tests, I extend the existing ignore scenario with a second run of the check against the same config. After btnNext is clicked, the label should read "1 problem found". I also add a new test. It starts with a config that saves ErrorLevel 3 for TST and sets tbErrorLevel to 1. It switches through frmChangeSystem to a system other than "Test system" and then back to TST. It then asserts the track bar still shows 1. With the old LoadState call, the saved level 3 would come back instead.